The web-service JSON export code for purchasers, supplier accounts, supplier account addresses and supplier account contacts pulls in namespaces it does not need: Windows Forms, mail, LINQ and the Newtonsoft serializer. It also leans on constants outside the ConnectorLibrary Adaptor base class that the adaptor should build against. The exporter should depend only on ConnectorLibrary, EcommerceStandardsDocuments and Newtonsoft.Json.Linq. It should use the same placeholder message code as the sibling exporters. Failed exports and contact records must behave exactly as they do now.

Each export builds its document up front with RESULT_ERROR_UNKNOWN and a placeholder message from Adaptor.setDataExportMessage. Only the failure branches or the success block overwrite that message. Purchasers call the longer overload, which also takes an empty string and AdaptorDataSourceTypeWSJSONDataImporter.DATA_SOURCE_INTERNAL_NAME. The supplier account, address and contact exports call the four-argument form. Today the message code comes from AdaptorGeneric1.RESULT_MESSAGE_WEB_UPDATE_IN_PROGRESS. The supplier account contacts wrapper passes (int)Connector.CONNECTOR_DATA_OBJECT_TYPE.CONTACT_SUPPLIER_ACCOUNT into addContactRecordToList.

The need is to make this file stand on the Adaptor base class and the document library alone, with no extra dependencies. The other exporter in this class already moves in that direction: its attribute export passes the literal 5 where it used DataMessageType.DataSourceNotDefined. The new SQLite sell unit export also passes 5 for its placeholder message. I am following the same convention and passing 5 to setDataExportMessage in all four constructors. I am not introducing a fresh enum or constant in this file. Keeping one code across the data source types matters more than naming it here. I still need to check what value RESULT_MESSAGE_WEB_UPDATE_IN_PROGRESS actually holds. If it is not 5, the placeholder text a caller sees on a path that never replaces the message would shift, and I want to know that before calling the change behaviour-neutral.

For the contact wrapper, I am switching to CONTACT_DOCUMENT_TYPE_SUPPLIER_ACCOUNT, which I expect is defined on the exporter's partial class. The one thing that matters is the int it carries. addContactRecordToList uses the type for duplicate and field handling. If the value differs from what CONTACT_SUPPLIER_ACCOUNT gave, supplier account contacts would be tagged differently. So I need to look at where that constant lives and confirm it matches. The wrapper must keep passing the ref key state through untouched so it carries across rows.

Dropping System.Linq, System.Windows.Forms, System.Net.Mail and Newtonsoft.Json means the rest of the file must not use them. I need to search it for LINQ extension calls, JsonConvert or JsonSerializer, MessageBox, and MailMessage or SmtpClient before removing them. JObject and JArray parsing stays, because Newtonsoft.Json.Linq remains. The sibling exporter file drops its own Windows Forms, Newtonsoft.Json and SquizzPlatformAPILibrary imports but keeps System.Linq. So LINQ use should be judged file by file, not assumed away.

The argument shapes must not change. Purchasers keep the six-argument call and null records. The other three keep four arguments and an empty record array, as the comments promise: a failed purchaser export returns null dataRecords, while the others return zero records. Callers rely on that difference, so I leave it alone. Other exports in this class that still reference the old constant or enum, like the attribute export's dataSourceTypeID comparison now against 5, need the same treatment so the project builds as a whole.

A test should fail each export before the success block and check two things. The status stays RESULT_ERROR_UNKNOWN or the failure status, and the records are null for purchasers but empty for supplier accounts, addresses and contacts. The test should also assert the contact type value that addContactRecordToList receives for supplier account contacts. Finally, a successful run over sample JSON should produce the same records as before.